On the weapon equipment upgrade page, once a diamond-cost upgrade has been shown, a later gold-cost upgrade still shows the diamond icon next to the gold amount. Players are misled about which currency is spent. The icon should always match the actual cost currency.

When upinfo.cost_diamond is greater than zero, the refresh loads the diamond sprite from Resources and assigns it to _consumeIcon.overrideSprite. The gold branch only writes cost_gold into _consumeText and leaves the icon untouched. So the override sticks, and every gold cost shown afterwards in the same page instance keeps the diamond icon. The existing comment already admits this: only a prefab reset would fix it.

I could load a gold sprite explicitly in the else branch. But the Image's own sprite from the prefab is presumably the gold icon, which is why only diamonds needed an override. Clearing overrideSprite to null brings that base sprite back without hard-coding a second texture path. I also need to update the comment. To test this, show a diamond-cost level, then a gold-cost level on the same page. The icon should switch back to the prefab sprite and the text should show cost_gold.